Several tests build a small solid-colour bitmap by hand: create it, open a Graphics on it, clear it to a colour, then use it as a watermark or icon. The same few lines appear in more than one test and in more than one test class, which hides what each test is about. I want one shared way for tests to get a square bitmap of a given size and colour, so each test states only the size and colour it needs.

Today PaneBodyDrawsItsWatermarkWithoutTiling builds a 20×20 black bitmap inline before assigning it to first.BackgroundImage. RightToLeftHeadersAreDrawnMirrored builds a 16×16 red one for first.Image. The renderer test in the other class creates a blank 32×32 icon, measures with it, and only clears it to red later, just before PaintCategoryHeader. I'll add an internal static helper to the ExplorerBarTests class that takes a size and a colour and returns a cleared bitmap. Internal rather than private lets the other test class call it as ExplorerBarTests.<helper>. I prefer that to a private copy in each class, which would bring back the duplication. The helper does not dispose the bitmap, because callers hand it to BackgroundImage or Image, or keep it for later calls. For the renderer test, filling the icon red before measuring should not matter: MeasureCategorySize reads only image.Width and image.Height, not pixel contents. That lets the separate clear step go.

The watermark test also sets first.Width = 100 before drawing, and I plan to drop that. The body bitmap takes first.Width and first.Height, and the test reads pixel (5,5). So the fixture's default pane width must still cover that pixel and any pixels the test checks further on. I need to confirm that before relying on it. The existing pixel assertions stay the same, so they still pin down the drawn results.